The main window's view model has names that no longer fit. The icon constant is labelled as a Bluetooth icon, but it points at the generic connection image. The field holding the UI-thread scheduler is named like a task. The collection of selectable log levels has the same singular name as the LogLevel item type it holds. The file also imports a firmware-update namespace that is going away as part of a wider tidy-up. I want the names to say what they hold, with no change in behaviour: the connect icon, log routing and log-level selection must work exactly as they do now.

Today the view model keeps a constant called BluetoothIconResourcePath whose value is the connection.png resource. It is paired with DisconnectionIconResourcePath, and both swap ConnectImage when the device connects or disconnects and during the toggling loop further down. A field named _uiThreadTask holds a TaskScheduler taken from the current synchronization context, and log lines are posted through it with Task.Factory.StartNew so that _dataLoggerService.Add runs on the UI thread. A collection of Info, Debug and Trace entries is exposed as a property named LogLevel, backed by _logLevel. The current-level lookup and the constructor both search it for the entry that matches the saved setting.

None of this is broken, but each name misleads. "Bluetooth" suggests a transport the constant has nothing to do with, and it does not mirror its disconnection partner. "Task" suggests a running task rather than a scheduler. A collection property named exactly like the type of its elements makes lines such as the list initializer hard to read. NLog is also imported, and it has a LogLevel of its own, so the singular name reads ambiguously. I'll rename these to ConnectionIconResourcePath, _uiScheduler, and _logLevels/LogLevels. I'll leave the values, the scheduler's capture point and the First() lookups alone. The scheduler is still captured in a field initializer, so the comment about building the view model on the UI thread stays true.

I could keep the old property name and add an alias, but that leaves the confusion in place. A plain rename is cheaper and keeps the class honest. The firmware uploader class is moving out of CyrezaFirmwareUpdate into the BridaVan namespace, which encloses this file's BridaVan.ViewModels namespace, so the using for the old namespace has to go or the build breaks once that namespace disappears. Any other files that import CyrezaFirmwareUpdate need the same look.

The risky part is the public property. WPF bindings are resolved by string at runtime, so if the main window's XAML binds an ItemsSource to LogLevel, it probably does, renaming the property only in C# compiles cleanly. The combo box would then just come up empty, with nothing more than a binding trace warning. I need to find every binding and any code-behind that refers to LogLevel as a property and move them to LogLevels in the same change. The saved setting keeps its name, Settings.Default.LogLevel, and the Level strings are untouched, so stored preferences still match.

Since behaviour should not move, a test should pin it down. It should check that LogLevels still holds Info, Debug and Trace in that order. It should check that LogLevelInput starts on the entry matching the saved setting, and that choosing another entry still saves and rebuilds the logger as before. It should check that ConnectImage shows the connection path when connected and the disconnection path otherwise. A view-level check that the log-level combo box is populated would catch a missed XAML binding, and a log line written from a background thread should still reach the log window.